When several active objects match the same path, such as repeated list items or cloned buttons, only the first one can be reached, so the others cannot be touched or inspected. I want to write "path#n" to get the n-th match, counting from 0, in the same order `show` lists them. Also, a touch on an element that sits off the screen currently fails with a confusing message. It should say plainly that the element is off the screen.

Right now `Find` takes every active scene object and returns the first whose full path equals the argument, or else the first whose path ends with "/" plus the argument. The second match of a repeated name can never be returned. I'll treat a trailing "#n" as an index, but only when the '#' is not the first character and the suffix parses as an int. Any other use of '#' falls through to the current lookup. The indexed lookup needs a stable order that matches `show`, so I'll walk `StandInEngine.RootObjects()` and their `GetComponentsInChildren<Transform>()` in hierarchy order instead of using `SceneObjects()`. Two things still need a look: whether that call skips inactive objects here the way the comment assumes, and whether `show` really walks in the same order. Exact and suffix matches are mixed in one sequence, and `Skip(n).FirstOrDefault()` returns null when n is too large. A negative n parses as an int, and Skip then skips nothing, so it acts like #0. A literal object name ending in "#digits" would be misread, which I accept.

For touches, I'll compute the centre of the rect from its world corners and stop early with "off the screen: " plus the name if the point is negative or past `Screen.width` or `Screen.height`. Tests should pin down that #0, #1 and an out-of-range index pick the right object or null, and that an off-screen button prints the new message without dispatching a click.